In the art store magic-key interactable, some local variable names no longer match what they hold. The dialogue fetched for "Ok" is called pickUpCanvasDialogue, and the localized file name is called code. These misleading names make the pickup flow harder to read and maintain. They should describe their contents, without any change in behaviour.

In the dialogue setup, the "Ok" dialogue is stored in a variable named pickUpCanvasDialogue and wired to PickUpMagicKey. That name looks copied from a canvas interactable and says nothing about a magic key. In AttemptToPickUpMagicKey, the result of LocalizationUtils.GetLocalizedFileNamesString(magicKeyFileName) is stored as code, then joined with ".img" for the getItemDialogueId replacement. It is a localized file name, not a code. I'll rename the dialogue variable to okDialogue, which matches the id it is fetched with, and the string to fileName.

Both names are locals, so nothing outside these methods refers to them. The dialogue ids, the ".img" suffix and the order of calls stay exactly the same. The same copy-pasted names appear in the painting-piece and wall-reward interactables, and the VHS store uses a tvStackFileActions variable for what are really replacements. I'm renaming those together so the pattern is consistent across files. No test is needed, since this is a pure rename; compiling the project is enough to confirm it.